The background service's reconnect timer is static and shared by every instance of the service, but each instance adds a new Elapsed handler when it is created and never takes it off. Once the service is destroyed and recreated, reconnect attempts pile up. The timer also keeps firing after the service stops. Each live service should trigger exactly one reconnect attempt per interval, and none should run once the service is gone.

Right now OnCreate sets the interval on the static timer to 10 × 60000 ms and attaches an anonymous lambda that calls TryResetXmppClient. It then enables the timer. OnDestroy only calls base.OnDestroy. Because the lambda is anonymous, nothing can unsubscribe it later. Each recreation of the service adds another handler to the same shared timer, and each handler captures its own old instance. So one Elapsed tick fires several reconnects, which probably run concurrently on thread-pool threads, and destroyed instances stay alive through the closures.

I keep the static timer and its shared-timer comment, and store the handler in an instance field so that OnDestroy can disable the timer and detach exactly that handler. I could make the timer per-instance instead, but the static design is deliberate, and attaching and detaching per instance fixes the leak with the least change. One edge case: disabling a shared timer in OnDestroy stops it for any other live instance. In practice there is normally one service instance, and OnCreate re-enables the timer. A test should check that after a create, destroy, create cycle, one tick calls TryResetXmppClient once, and that after destroy no tick calls it.